In the Goal component's goal-shifting code, a local variable is named m_GoalOffsetY. It is not a member field, and it holds a horizontal distance rather than a vertical offset. Anyone reading the loop that slides goals left is misled about both its scope and its axis. Give it a name that matches what it holds, and keep the behaviour exactly as it is.

The method walks IngameMenu.Instance.Goals. For the first goal to the right of this one that is not Completed, it works out a distance: that goal's m_Point x minus our x, plus twice our m_Point renderer's x extent. It then moves every goal to the right of this one left by that amount. Hidden goals get an instant Translate along x. Visible goals get Utils.MoveTo toward a position shifted left by the same amount, with a duration of that value divided by 1000. The amount is used only along x. Yet the local is called m_GoalOffsetY, which borrows the member-field prefix and names the wrong axis. I'll rename it to shiftX, a plain local name that states the axis.

This is a pure rename inside one method, with no field or signature involved, so nothing outside has to change. The zero check that decides when to compute the value stays as it is. So does its quirk: if the computed shift were exactly 0.0f, a later goal could recompute it. I'm leaving that alone on purpose to keep this behaviour-neutral. Existing behaviour should pin it: goals should land in the same spots and MoveTo durations should match before and after.